Local variable names in the mobile view models are misspelled or say nothing about what they hold, for example `postion`, `basketstaus`, `minition`, `flag`, `p`. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In this view model, `LoadCandidates` and `ExecuteConfirmCommand` each keep a local counter named `postion`. The first pre-increments it to fill `Position` on each `ElectionCandidateEditDto`. The second uses it to set `Preference` on each `ElectionSelectedCandidate`. The typo does no harm at runtime, but it looks wrong next to the `Position` property it feeds and breaks text search. I'll rename it to `position` in both methods. The counters stay separate locals and keep their `++` semantics, so numbering still starts at 1 and follows the order of the sequence.

The same cleanup applies in the sibling view models: `flag` becomes `canExecute`, `basketstaus` becomes `basketStatus`, `minition`/`maximition`/`display` become `minPrice`/`maxPrice`/`culture`, and `p` becomes `parameter`. Only locals and parameters change, so callers are unaffected. A test only needs to confirm that positions and preferences still come out as 1..n in order.